On the DTM5700 main screen, the mA outputs' direction controls share one MAODirectionGroup. Today, giving any output a variable that has no direction hides the whole group. That takes the other outputs' direction controls with it. For example, putting loop current (code 3) on the primary output hides the secondary output's direction, even though that output's variable (0) has a direction. Each output's direction should be shown or hidden on its own, based on that output's variable.

MAODirectionMediator in DTM5700BL already looks up a per-output control in HandleDirection, such as PrimaryMAODirection, and passes it to EnableDisableControl. EnableDisableControl ignores it. For show codes like 0 or the ABS_VALUE ones it calls ShowGroup("MAODirectionGroup"). For hide codes like 3 or 208 it calls HideGroup. So whichever output last reports a code decides visibility for all three outputs. The comments even say this outright. That is the bug.

The fix is to act on the control that is passed in. On a hide code I call HideControl(control) and leave the group alone. On a show code I still call ShowGroup, because a group that was hidden earlier would keep hiding the control. Then I call ShowControl(control). The group is never hidden any more, which matches the intent that the shared container stays visible. Codes that currently leave the group untouched, such as 2 and 4, should now leave the control untouched, so they stay no-ops. A null control is not checked here; I expect the widget to skip it, but that probably deserves a look. The class, method and case comments describing the group-wide behaviour need rewriting. The DTM1600RALTEVIO mediator has the same group-wide logic and should get the same treatment, and the 1600E test should register both mediators.

The test builds the DTM5700Main widget with the group and both direction controls, all visible. It registers MAODirectionMediator and sets the secondary code to 0, then the primary to 3. It asserts that the group and the secondary control stay visible and the primary control is hidden.